The sorting section classes still cast to the `pritatix.lang.Object` base in their `hashCode` and equality code. The rest of the code base is moving onto the `java.lang` object model. These classes should join it so they compile and compare consistently with everything else.

In this sorting class, `hashCode` starts from `base.hashCode()` and mixes in `presentation` with factor 31, adding 0 when it is null. When `presentation` is non-null, equality casts it to `pritatix.lang.Object` and calls `Equals` with the other instance's `presentation`. The sibling `AbstractMokuSortingSection` and `TdTupleElementKey` are moving their base class and casts to `java.lang.Object`. `java.lang.Package`, `java.text.FieldPosition` and similar types are being introduced on that root. Leaving this file on `pritatix.lang.Object` would mix two object roots, and probably nothing would compile once the old namespace goes. So I only change the cast target and leave the hash formula and the null branches alone.

Other classes that still name `pritatix.lang` need a sweep too. A test should check that two sections with equal presentations give the same hash and compare equal. It should also cover the null presentation case, which adds 0 to the hash and takes its own branch in equality.